When the log-file option is ticked, the link checker's file list should offer both `.txt` and `.log` files, since users also keep their file lists in `.log` files. The test only proves that `list.txt` appears in that mode. It needs a `.log` file in its folder and should expect both files, so the behaviour is pinned down.

The test setup writes several parts and drawings into Dir, plus `list.txt`, which names the assembly `Miss.asm`. After `chkLogFile.Checked = True`, it asserts that `filFiles` holds exactly `list.txt`. Nothing in the folder has a `.log` extension, so a log-file filter that dropped `.log` would still pass. I'll create an empty `run.log` next to `list.txt` and expect `list.txt` and `run.log` in log-file mode. I still need to look at how the form sets the file list's pattern for `chkLogFile`, to confirm it covers `*.log` or to widen it if it doesn't.

Adding a file to the shared folder could change other assertions. The `chkDft` check expects only `Miss.asm`, `Ok.asm` and `Ro.dft`, so `run.log` must stay out of that view. Running the test will show whether it does. The log-mode assertion doesn't sort, unlike the `chkDft` one, so it relies on the list coming back in alphabetical order; `list.txt` before `run.log` matches that. The file is left empty because only its listing matters, not its contents. The single-selection mode assertion stays the same.